There are two problems with power-ups on the road. Starting a new run carries the spacing count over from the previous road, so a power-up can appear right at the start instead of after the usual clear stretch. A mega coin can also spawn before it is upgraded, even though at level zero it gives no coins. Each new road should start power-up free the same way the first road does, and mega coins should appear only once they are worth something.

PowerupsController keeps `_cellsSinceLast` so that power-ups on the road are spaced at least minCellsBetween cells apart. Nothing resets that counter when a new run lays a new road. The value left over from the last run therefore decides whether an early cell gets a power-up, and the opening stretch behaves differently from the very first road. I'll subscribe to `GameController.OnPrepareRun` in Awake and zero the counter there. I'll unsubscribe in OnDestroy so that a destroyed controller, for example in tests that rebuild the game, isn't left registered on the event. I probably don't want to reset inside attachPowerupToCell, because that method can't tell that a new road has begun.

In `attachPowerupToCell`, the candidate `types` list already drops Stamina when `checkStamina` is off. I'll drop MegaCoin in the same way while `GameController.PowerupMagaCoin` is 0. If every type is filtered out, the existing early return on an empty list already covers it. Tests should check two things: across a second run, the first minCellsBetween cells carry no power-up, and with the mega coin level at 0 no MegaCoin is ever attached.